The sort-shapes tool needs test coverage for how its validation handles sort rows. When the sort-field text names a field the input does not have, validation should quietly drop that row, keep the valid ones and raise no error. A user who reuses settings from another dataset then keeps a working sort instead of hitting a failure.

The overlay tool tests cover Merge and the other tools, but nothing checks how LORBEVANSortShapes validates its sort-field parameter. Elsewhere the tool's shared-layer helpers are being filled in: stripping double quotes, finding the geodatabase path, appending geodatabase fields. So its Validate can probably run under test now. I want a test that builds a point shapefile with a NAME field and sets the parameters by text: the input, an output shapefile, and "NAME x;DEPTH y". DEPTH is not a field of the input.

The test should pin down two things after Validate. There are no error messages, and the third parameter's text reads back as exactly "NAME x", so the unknown row is gone and the known one keeps its direction token. I set the values through SetAsText on each IGPParameter, the same way the other tests do, not by building the value objects. Whether Validate really prunes rows or only reports them still needs a look in the tool's own code.